Several screens the menu and navigation order point to (Request, Query Params, Variables, Test Explorer, Settings, Mock API Server) have no registered view, so navigating to them shows nothing. Each should open its page like Log View and About already do.

In the container setup, step 9 registers views under the names the menu and NavigationOrder navigate to. Today that step registers LogView, About, Assertions and whatever follows, but not Request, QueryParams, Variables, TestExplorer, Settings or MockApiServer. The UserControls for those six now exist in API_Inspector.Views. Without a RegisterForNavigation entry, a request for one of those names has no view to resolve, probably ending in an empty region or a navigation error. Earlier in the setup, view models such as RequestViewModel are already registered.

I add one RegisterForNavigation call per view, passing the same string the menu uses. That keeps the existing pattern rather than relying on the default type-name key, and it keeps the names explicit. The strings have to match the menu and NavigationOrder exactly, which I still need to check.

It is also worth confirming how each view gets its DataContext. QueryParams and Variables cast DataContext to their view models in the remove-button handlers, so their wiring has to hold. The view models themselves can be tested without WPF, as the new AppTests do for MockApiServerViewModel and QueryParamsViewModel. Navigation resolution is best checked by running the app.